The system menu has an entry that opens the create-connection dialog by itself. That dialog only fills in its choice through a callback that some caller in the larger program supplies, so opening it from the menu does nothing useful, and the entry should go. The report-permission window also takes its group from the open permission-group window's stored fields rather than from the group the user has picked there. It should use the picked group, and warn and close when none is picked. The tests need to follow both changes.

Right now the tests reach the connection dialog the way a user would: they click the "frmCreateConnection" menu item, find the child, and then attach setValue afterwards. That is backwards for a dialog whose whole job is to hand a database, server and port to whoever opened it. Once the menu entry is gone, the test has to play that caller itself. It builds the form on the UI thread with setValue already set, shows it owned by M, picks the first database, clicks btnOk, and checks the callback result. Because the form is no longer an MDI child found through Child<>, the closing check becomes form.IsDisposed. Dropping an entry under HETHONG probably shifts the later items up by one, so the assertion about the hidden item moves from index 7 to 6, while index 2 stays where it is. I still need to confirm which entry sits at 6 after the change.

In the report-permission window, the loop over MdiParent.MdiChildren.OfType<frmGroupPos>() copies curGPosId and curGPosName. I want the node actually selected in tviewQuyen, so that field becomes internal and the loop skips windows with no selection. If maNhomQuyen stays empty, the window shows a warning and closes through BeginInvoke, since closing inside Load is unreliable. A test should pin down both cases: a picked group is used, and no pick means a warning and a closed window.

The command form's Tag comment mentions a menu row handing on its text. With that path gone, Tag should only ever be the main form, so a direct cast that fails loudly fits better than as. The exit test also drops its reflection into Ui's private thread field and the join before asserting M.IsDisposed. I should check that Ui.Run still leaves enough time for the form to be disposed before that assertion runs.